Opening a project file saved in the 1.12.1 format turns logic input ports into analog control ports, and analog control ports into logic ones. Saving again writes them back swapped. Hardware control ports should keep the type they were written with, in files of every format version.

In the 1.12.1 converter's decode switch, the logic hardware cases return PortType.ControlLevelHardware. The analogHardwareInputSink and analogHardwareInputSource cases return ControlLogicHardware. The comment above them admits the pairing is not symmetric with toPortTypeBN, so encoding and then decoding swaps the two families. The cause is two crossed return values, not anything in encoding. The fix is to have the logic cases return ControlLogicHardware and the analog cases return ControlLevelHardware, and to drop the comment that explains the swap. I'm not changing toPortTypeBN, since the 1.10.1 converter's comment says its mapping already matches the names.

The 1.7.5, 1.10.1 and 1.11.1 converters carry the same crossed mapping and need the same fix. 1.8.5 and 1.14.1 probably still need a look. The default branch keeps throwing for unlisted types. A test should drop a LogicInput and an AnalogControlInput block, write the project with each version's translator, and read it back. It should then check that port types match the original, both after that first read and after a save as the current format and a reopen. Dante stacks need excluding from the check, because older formats lack them.